Every room test class carries its own copy of the hint, repeated-tap and "door opened" helpers. The copies have drifted: some take the solved room's number, others the next room's, and they check the door state differently. I want one shared, consistent set used by all room tests.

In this class, Hint reads the "State" integer from the room's tutorialAnimator. Taps asserts that each of its taps succeeds. AssertOpened(n) checks that GetDoorState is non-zero, runs 1.1 s, checks that the Door is inactive, checks that LastOpenedRoomID and Room{n+1}State point at room n + 1, and checks that Host.Errors is empty. Other classes differ. Rooms027To030 passes the next room's number. Rooms003To007 takes a GameManager and the next room's number. Rooms013To017 calls the same helper Opened. Rooms008To012's Taps always waits after each tap.

I am moving these helpers into one static class and importing it with a using static, so the local copies can go. AssertOpened keeps the "room n was solved" meaning, so the calls in this class stay as they are. Its door-state check moves to after the fade and now expects 0, the same as Rooms003To007 already did. Taps gets an optional wait that defaults to 0, so the two-argument calls here still compile. Call sites in other classes need new numbers, and each room's opening test should still pass against the stricter post-fade door check.